Private static readonly fields such as ByPosition and Separators use PascalCase. This breaks the naming convention the codebase applies elsewhere to private fields, which is camelCase, and it probably trips style checks. Rename them to follow the convention, with no change in behaviour.

The collection class holds a private static readonly LambdaSortDescription named ByPosition. It is built from ComparePositions and is passed as the sort description when Regroup creates the root LightweightCollectionViewGroup. The PascalCase name makes a private field read like a public member. The instance fields nearby, such as source and root, are already camelCase. So I rename the field to byPosition and update its one use in Regroup. The same convention applies to Separators in the acronyms option, which becomes separators along with its use in the Split call. Other files probably have the same pattern and still need a look.

I'm keeping the fields static readonly rather than making them constants or properties. A const can't hold these types, and the point is only to be consistent. The fields are private, so no outside callers break, but I'll search each file for any remaining reference. Behaviour stays identical, so existing grouping and splitting tests should pass unchanged. A build with style analysis enabled is the real check.